Every place that reads a number from map feature data spells out the full namespace for the invariant culture on each float.Parse call. DeviceExplosive does this for DeployRadius and DamageRadius. This is noisy and inconsistent with how other namespaces are imported at the top of these files. The code should read cleanly, and parsing must keep its current culture-independent behaviour.

DeviceExplosive sets defaults of 3 for deployRadius and 2 for explosionRange. It then overrides them from featureData with float.Parse, passing System.Globalization.CultureInfo.InvariantCulture written out in full. The same fully qualified form repeats across the stage object components, the base component classes, and FeatureData's Vector2 parsing. Each of those relies on "." as the decimal separator, whatever the machine's locale. The behaviour is correct. Only the repetition is the problem.

I'll import System.Globalization in each file and shorten the argument to CultureInfo.InvariantCulture. The culture passed stays identical, so parsing doesn't change. I considered a shared parse helper, but it would change call sites more than this tidy-up needs. Malformed data still throws, as before. In every touched file I need to check that nothing else already named CultureInfo now becomes ambiguous. A test should confirm that a value like "2.5" still parses to 2.5 under a comma-decimal locale such as de-DE.